The friends window is being reworked into four tabs: my friends, add friend, event notices and settings. The main-screen friends button still opens it on the old Mails and Friends tabs. It should open on the new tabs: event notices when there is new mail, otherwise the friends list. The main screen should also be able to show one adventure report line in its report label.

Right now the "haoyouBtn" case broadcasts OpenFriendsWindow with FriendsModel.Tabs.Mails when newMail is set and FriendsModel.Tabs.Friends otherwise. FriendsModel.Tabs now has MyFriends, AddFriend, EventNotice and Setting, and a comment says each one matches a "Tab N"/"Content N" pair in the window. The old names are no longer in the enum, so this call has to change. Notices take the place of mail, so newMail maps to EventNotice and the default maps to MyFriends. I keep the newMail check itself as it is. That way the button still goes to unread items when there are any.

Separately, I need a way to push one adventure report into the main view. I'll add a static method next to the existing static helpers such as the copy-item refresh. It does nothing when ctrl is null and otherwise sets the "reportLabel" child's text. Whoever calls it still needs checking, and the prefab probably needs a child with that name. A test should confirm that the button opens EventNotice with new mail and MyFriends without it.